The shared date field `Common.YYYMMDD` has a misspelled name: it holds a yyyyMMdd string but is named with only three Y's. It should be spelled with four Y's so it matches the value it holds. A region heading in `Common` also reads "Sub Funtion", which should read "Sub Function".

`Common.YYYMMDD` is a static string set once at class load from `DateTime.Now.ToString("yyyyMMdd")`. The form uses it twice to build `txtBackupFolderName.Text` as "backup_" plus the date plus "_" plus `txtInitial.Text`: once during initialization and once in a later block, probably after loading settings. The value is right, but the name drops a Y and doesn't match the format string. I'm renaming the field to `YYYYMMDD`. I'm not adding a second field or an alias, because keeping the old name would leave the typo in use.

A rename like this only holds if every reference moves with it. That means both assignments in this form and the two test assertions that expect "backup_" + date + "_lee" and "_kim". Other projects may reference the field too, and I still need to check for that. The output doesn't change, so the tests should keep checking the same backup folder text and simply compile against the new name. I'll also fix the "Sub Funtion" region heading while I'm in `Common`.